The countdown in ThreeLevelPanel is hard to follow because its field and its locals use throwaway names. The tween is held in `d`, the parameters of SetTime are `i` and `t`, and the running value is `a`. Someone reading or maintaining the ad-cooldown popup can't tell at a glance which value is a count of seconds and which is a tween duration. The names should describe what each value means. Behaviour must not change: the label text, the single ad roll at zero, and killing the tween on close.

SetTime kills any existing tweener stored in `d`. It then tweens a local integer `a` linearly from `i` down to 0 over `t` seconds. On each update it writes "账号禁看广告：" plus the value plus "秒" into p_one_title2, and the first time the value reaches zero or below it calls SetShowAdByRate, guarded by the isShowAd flag. Both close handlers deactivate the panel and call `d.Kill()`, so an unfinished countdown can't roll for an ad after the popup is gone. The logic itself works. The trouble is that `i` and `t` look interchangeable, and the comment example SetTime(5, 5) doesn't help.

This is only a rename. The field becomes `countdown`, the parameters become `seconds` and `duration`, and the captured local becomes `secondsLeft`. The comment explaining the tween is updated to use the new names. I'm keeping the parameter order and the public signature so callers don't need edits. Since C# callers bind by position unless they use named arguments, I still want to check whether anything passes `i:` or `t:` by name. A rename of the whole method or a change to its structure would be a larger step than the problem calls for, so I'm not doing that here.

Every use of the field has to move together: the declaration, the null check, the Kill inside SetTime, the reassignment and both Kill calls in the close paths. The getter/setter lambdas must capture the renamed local so the tween still drives the same variable. A test, or a quick manual check, should confirm three things: the label still counts down to 0, SetShowAdByRate fires exactly once, and closing mid-countdown stops it from firing.